The main window does not react properly when the active customer changes. The patient bar is not updated with the new customer's number, name, birth date or personal number, age and phone. Its colour does not show protected status or special number types, and its note buttons do not come back. Entries in the Archive menu's recent-customers list do nothing when clicked, and "Empty list" does not clear the list. The health-form and X-ray reminders configured for the dental record never appear. Staff rely on all of this to confirm they have the right patient and to be reminded of due checks.

The surrounding code already expects this behaviour from the main form. The active-customer-changed handler resets every per-patient warning flag and then calls RefreshActiveCustomerData with e.V8CustomerChange and true. The patient-refreshed handler calls it with false, false for a new customer. The recent-customers menu builder attaches mnuLastCustomer_Click to each entry and mnuEmptyLastCustomer_Click to the final item. None of these members exists in this part of frmOPUS, so I am adding them here along with DeselectPatient and the two alert helpers they use.

The refresh has to build the patient label. It starts with the customer number, adds " FOLKETRYGDEN -" for TPFK actors, and then the displayed name. For patients with a birth date it adds the date and personal number. D-numbers add 4 to the first digit, H-numbers add 4 to the fourth character, and test numbers add 8 to one digit or 65 to two. FH-numbers without a birth date use DisplayedPersonalNo instead. These offsets work on fixed character positions of ToShortDateString, which probably assumes a day-first pattern such as dd.MM.yyyy, so I will keep the positions exactly as the business rules state them.

The label colour is decided in a fixed order so that later rules override earlier ones. Blue is the default and red marks a protected patient. Unprotected D, H and FH numbers get their own colours, address protection gives orange, and a patient who has quit is shown in black. When setting 9000/1 is on, the label shows age, or age group on TannhelseSky. The phone text is appended last. I keep a copy of the label without the phone, because if the label and the flow panel together are wider than the primary screen, the phone has to be dropped. A customer number of 0 gets the default label text in blue.

For patients, the note buttons (health, anaesthesia, deceased, notes, text record) follow the patient's data, and the date and status setters run. Any open notepad alert is closed. The health, X-ray and active-provider alerts are only raised when v8CustomerChange is false. The health and X-ray alerts fire immediately only if a Journal window is the active MDI child. Otherwise the matching _dentalRecordWaiting flag is set so the alert can fire later, and the health and X-ray flags are cleared again once the check no longer applies. AlertHealth picks the university wording when needed. If the health button is disabled, it shows an information message about missing access instead of asking. SFMRefresh for Finland runs only when activeCustomerChanged is false, which avoids doing it twice during a change. The Helfo button is disabled if the free-card check already ran today. For non-patients, the FK and Helfo buttons are hidden.

The menu handlers are small. A recent-customer click reads the customer ID from the CustomerMenuObject tag and the info-visibility setting 3000/27. It then changes the active customer inside a performance-logger feature scope. Emptying the list blanks slots 1 to 10 of setting group 400, saves the group and rebuilds the menu. DeselectPatient resets the label and clears the customer data only if clearing the active customer succeeded.

Tests should check the label text and colour for ordinary, D, H, FH, test-number, protected, address-protected and quit patients. They should also check that the health and X-ray alerts fire when a Journal window is active and set the waiting flag when it is not. Finally, emptying the list should leave all ten slots blank.